The Affinity evaluation tool no longer builds against the current rmathif fitting library and the evaluation-tool interface. The fitter's target-function names have changed, so every branch that picks a target for an affinity fit model (the plain, aggregation, offset, one-to-two, EC50 in both directions and linear models) refers to names that no longer exist. The host also expects Affinity to supply its tab page and its three print outputs as part of the evaluation-tool contract. The tool should compile again and select the same fits as before, in step with the other evaluation tools.

Today Affinity picks the fitter target in a Select Case on _affinityFitModel. Each AffinityFitModel value maps to an rmathif.RMath.targetfcn member with an nllstSignalHiLo prefix, such as nllstSignalHiLoAggregation or nllstSignalHiLoEC50LoHi, and Case Else throws "Unknown fit model". The targetfcn enum now uses descriptive names: Affinity, AffinityWithAggregation, AffinityWithOffset, AffinityOneToTwo, EC50hilo, EC50lohi and Linear. The old names no longer resolve, so the class does not compile. The other tools hit the same rename: kinetics moves from names like Simple1to1 to KineticsOneOne, reversed kinetics from ReversedKineticsOneToOne to ReverseKineticsOneOne, and competition to names like KineticsOneOneCMP. So this is one coordinated update across all the evaluation tools.

The fix is to point each case at its new name and keep the mapping one-to-one. I won't add a lookup table or rework the Select Case. The existing structure already expresses the mapping clearly, and the Case Else that throws should stay as it is, so an unexpected model still fails loudly. What needs care is the pairing itself. EC50HiLo must go to EC50hilo and EC50LoHi to EC50lohi. The names differ only by the order of "hi" and "lo", so a swap would still compile and quietly fit the wrong direction. Aggregation and Offset must likewise map to AffinityWithAggregation and AffinityWithOffset, not to each other.

Second, the members TabPage, PrintTablesStampaXML, PrintTablesValuesStampa and PrintTablesRTF are plain public properties with no Implements clause. In Visual Basic, a class that implements an interface must tie each member to it explicitly. Matching names alone do not satisfy the contract. Affinity probably declares Implements IEvaluationTool in another part of the partial class, or IEvaluationTool now requires these members. Either way, each of the four properties needs Implements IEvaluationTool.<member>. Their bodies stay the same: the Get blocks still call GetStampaResultTables, GetStampaResultValues and GetRTFResultTables, and TabPage keeps its one-time handler and form creation. I'll add the same clauses in ReversedKinetics, the kinetics tool and KineticsCompetition so that all tools satisfy the interface the same way. I still need to check that the signatures match the interface exactly, including the Size type and the ArrayList return types.

Third, while I'm here, I'll replace the two explicit .Item calls with default-property indexing. These are curve.Item(_affinityCurveIntervalName), which looks up a trace's interval by name, and curveInterval.Item(DirectCast(valueType, CurveInterval.CurveInitervalValue)), which reads the chosen statistic. This only behaves the same if Item is the Default property on Curve and on CurveInterval, and I need to confirm that on both types before relying on it. The surrounding logic stays as it is: traces without the interval return Nothing and are skipped, and hidden intervals still produce hidden points.

Beyond these files, I still need to search the rest of the solution for any remaining references to the old targetfcn names. The kinetics tool also needs FitArgument.FitArgumentType.common renamed to Global, so other enums in rmathif may have been renamed as well. Anything that switches on fit argument types, or persists targetfcn values by name or by number, needs a look. If the numeric values changed, saved settings could map to different models.

For tests, the most valuable one would run every AffinityFitModel value through the target selection and assert the expected targetfcn member. That pins down the hi/lo direction of the EC50 models in particular, and checks that an undefined model value still throws. A second test should treat Affinity as an IEvaluationTool and check that TabPage and the three print properties return the same results as when called directly. A small check on the merged concentration curve would confirm that the indexer change kept both the interval lookup and the statistic selection working.